The shop controller's reward and purchase handlers are harder to read than they need to be. The coin and wool-ball grant methods both hold the running total in a variable called `oldCount`, even after the reward has been added to it. The purchase-success analytics call goes through a throwaway local that only holds the event key. I'd like the names to describe what each value holds and the needless indirection gone. Behaviour, saved values and logged analytics must stay exactly the same. This is part of a wider readability cleanup.

Right now `GetFreeCoins` decodes the player's money with `Base64Xor.Decode`, converts it to an int, adds `_define.freeMoneyReward` and encodes it back. `GetFreeBalls` does the same with the `BallType.WOOL` entry of `playerBalls`, adding 5. Both keep the value in a local named `oldCount`. That name stops being true as soon as the reward is added, and then the new value gets written back. In the purchase handler, `evName` is assigned `_define.purchaseSucKey` and used exactly once, in `Analytics.LogEvent`.

I'll rename the locals to `coinsCount` and `woolBallsCount` and pass `_define.purchaseSucKey` straight to `LogEvent`. I'm keeping the decode, add and encode steps as separate statements rather than folding them into one long expression. The convert-and-decode call is already long, and a named intermediate makes the arithmetic easy to follow. The same cleanup runs through sibling files, such as the ticket count in the wheel-of-fortune panel and the lure timer in the decoy, so the naming should stay consistent with those.

Nothing about the semantics changes. The same value is parsed, the same amount is added, the same encoded string is stored, and the same parameters dictionary is logged under the same key. `Convert.ToInt32` can still throw on bad decoded data, as it does today. The rest of each method, including the ad-window flag and the `Resume` call, stays as it is. A test that grants free coins and free balls and checks the stored encoded totals, plus one that checks the purchase event's name and parameters, would confirm the behaviour is unchanged.